When a mouse is unplugged and plugged back in while other parts of the app are reading or changing its sensor calibration, the Pixart sensor calibration store can throw. Typical failures are a key-not-found error, or a cache that gets corrupted because two threads change it at once. Device add and remove events come in on a different thread from calls such as setting the adjustment mode or reading the cached calibration. Those calls should never fail because a device came or went at the same moment. If the device is gone, they should just report false.

The store keeps each device's calibration in a plain `Dictionary<long, CalibrationV2Info_Pixart>` called `_calibrations`. `SetAdjustmentMode`, `SetStandardAdjustment`, `SetProAdjustment`, `Get` and `Set` all use the same pattern: they call `ContainsKey(handle)` and then read `_calibrations[handle]`. Only after that do some of them take `_lock`. The removal path does take `_lock` around `_calibrations.Remove(device.Handle)`. However, its own comment says `LoadCalibration` locks `_calibrations` itself rather than `_lock`, so the two writers do not exclude each other. None of the readers hold either lock while doing the lookup.

That gives two failures. First, removal on the device-detection thread can land between `ContainsKey` and the indexer. The indexer then throws `KeyNotFoundException` back to a caller that only wanted to set a mode. Second, a `Dictionary` written from two threads with no common lock can be left in a broken state, and readers running during a resize can fail or loop. The debounce block in `LoadCalibration` has the same check-then-index pattern on `_refreshList`. That one is already a `ConcurrentDictionary`, but a removal between `ContainsKey` and `_refreshList[device.Handle]` still throws.

One fix the code suggests is to put every read under `_lock` and make `LoadCalibration` use `_lock` too. That widens the lock to the read paths and needs a careful audit of lock ordering with whatever else runs under `_lock`. Instead, I'll switch `_calibrations` to `ConcurrentDictionary` and turn each check-then-index into a single `TryGetValue` that hands back the instance. Removal becomes `TryRemove(device.Handle, out _)`, and I'll keep the existing `lock (_lock)` around it. Whatever locking `LoadCalibration` does on `_calibrations` still compiles against the new type, and I should check that its inserts use a concurrent-safe call rather than anything that relied on `Dictionary` semantics. With the lookup atomic, the stale comment about the two locks no longer describes a risk on the read side, so I'll drop it. For the debounce, `TryGetValue` into a local `loaded` means the threshold comparison uses the value that was actually present.

Edge cases: a caller can fetch `calib` just before the device is removed. It then mutates an instance that is no longer in the map, which does not throw. What those methods do afterwards under `_lock` with that instance still needs a look. `Get` still restores the caller's `Device` onto the returned item. The two `catch` blocks log `MethodInfo.GetCurrentMethod().Name`. `GetCurrentMethod` can return null, which would throw a `NullReferenceException` inside the handler itself. I'll make those `?.Name`, matching the same adjustment in the Philips Hue resolver.

Beyond this file, the Hue resolver gets the same logging tweak. Its profile lookup should also tolerate a null `item` by falling back to the profile it just fetched. I'm leaving the other consumers of `_calibrations` alone apart from checking the ones that insert into it.

The test I want connects the mouse and then starts a task that removes and re-adds it many times on another thread. While that task runs, the test thread keeps reading the cached calibration and calling `SetAdjustmentMode`. At the end it waits on the task, so any exception from either side fails the test. The existing test for a device added while signed in should also survive an unreadable calibration file on disk for that mouse. That checks that the load path's error handling, including the logging change, does not itself throw.